The static multi-database SqlSugarScope in DrasaRia.TData is built before anyone assigns ListConnectionCofig, so it always starts from a null connection list. It stays unusable even after the connection configs are set. Assigning the configuration should produce a working multi-database instance.

Right now SqlSugarDb is a static field initialized with new SqlSugarScope(ListConnectionCofig). Static initialization runs when the type is first touched, before any caller has had a chance to set the auto-property. So the scope gets a null list, and later assignments to ListConnectionCofig never reach it. The fix is to build the scope at the point where the configuration actually arrives. I am turning ListConnectionCofig into a property with a private backing field whose setter stores the list and then constructs SqlSugarDb from it. SqlSugarDb becomes a plain static field with no initializer.

Making the getter of SqlSugarDb lazy is another option, but that would still need a way to notice when the config changes. Rebuilding in the setter covers reassignment too. A caveat is that SqlSugarDb is null until the setter runs. Callers that touch it earlier will get a null reference, and those call sites probably still need checking. Assigning null to the property would also reach the SqlSugarScope constructor. A test should set ListConnectionCofig and assert that SqlSugarDb is non-null and uses those configs. It should also check that a second assignment replaces the instance.